When the ION stops answering during a firmware upload, the update hangs far too long before saying it failed. A device that goes silent or keeps rejecting chunks should end in a "Firmware Update Failed" status within about a minute, so users are not left waiting.

Today any non-zero rc on an upload chunk goes to TryReduceUploadChunkSize. Above fallbackChunkSize it drops to the fallback. At or below the fallback it clamps the target to uploadChunkSize - 1, so each later failure shrinks the chunk by one (180, 179, 178 and so on). It only returns false at 1. A device that never answers, which probably surfaces as a timeout rc, is therefore retried at the same offset about a hundred and eighty more times before the failure is reported. Stepping down by one byte does not help a silent or rejecting device, so I will let the size drop once, straight to the fallback, and have the function return false at or below it. That gives at most one retry. I will also update the doc comment and the comment at the call site.

For the test, the Update helper waits a fixed 20 seconds. I will give it an optional timeout so the new case can wait 60. The simulated peripheral's SMP probably needs a way to stay silent. The test should check that the status starts with "Firmware Update Failed" within that minute. The existing success test should still pass with the default timeout.